The files in the enterprise server project carry many `using` directives for namespaces that nothing in the file references. This file is one of them. The stale imports clutter the header, hide the file's real dependencies, and cause IDE and analyzer warnings. Trim each file's header down to the namespaces it actually uses.

This file's header pulls in a number of namespaces that I believe nothing in the file uses: `BAL.DataAnalysis.Utilities`, `BAL.NVPCollection`, `BAL.DataAnalysis.Events`, `BAL.DataAnalysis.Routing`, `RTServer.RTStreams.Data`, `Statistics.ACD45`, `BAL.Helpers` and `Server.CTlib`. I plan to drop them and keep the rest, such as `System.IO`, `System.Net`, `MCC` and the DataAnalysis Interfaces, Devices and Statistics namespaces. This is the same cleanup I'm doing in sibling files in the enterprise server project. I'm deleting only lines, not reordering or converting them to aliases, so the header stays easy to compare.

The risk is that a type or extension method resolves only through one of these imports. An extension method from `BAL.Helpers` would be the easiest to miss. Nothing in the header proves the imports are dead, so I still need to check the file body, and a clean build is the real test. In other files, the same cleanup also qualifies `Elderix.PlatformGateway.Messaging` with `global::`. I'll watch for the same need here. No behaviour should change.